The slider test that waits for the default skin pack to download gives up after 10 seconds. On a slow or busy machine the download can take longer, so the test fails even though nothing is broken. The test should allow the pack enough time to load so it stops failing at random.

In the Tests.UnitySliderTests test, the code starts a Stopwatch and keeps calling PlayerLoopRunner.RunFrame with a 5 ms sleep between frames. It stops when the loaded() check reports that all three part images and all three spriteState sprites (highlighted, pressed, disabled) are set, or when 10 seconds have passed. After that, Assert.True(loaded()) fails if the deadline ran out first. The download runs on the factory's transfer threads, so how long it takes depends on the machine and its load. Ten seconds is too tight a limit.

I'm raising the limit to 30 seconds. I'm keeping the polling loop and the 5 ms sleep. The comment explains why the frames are spaced out: Time.time is a float and should stay small for the tests that run after this one. A fast run still exits as soon as loaded() is true, so the longer limit only costs time when the pack is truly missing. The asserts after the loop stay unchanged: loaded() is checked again, and the identifiers must match DefaultPack plus the define's normal assets. The similar download waits in the scrollbar, image and image-control tests get the same 30-second limit so they stay consistent.